The DPI helper on the LiveScout form is named DeviceDpiSafe. The name suggests some safety guard, but the helper only returns the DPI scaling factor. Give it a name that says what it returns, and update every layout call site so readers aren't misled when sizing rows and breakpoints.

DeviceDpiSafe creates a Graphics object and returns DpiX divided by 96, so 96 DPI gives 1.0 and 120 DPI gives 1.25. Nothing about it is "safe": there is no fallback and no guard. It is used all over the LiveScout partial classes. It multiplies row heights for the search chips (35), the result and squad bars (58), the tray (44) and the notice bar (34). It also scales the compact breakpoint in LayoutPremium, the map column threshold, and the minimum pane widths in the preview split. The name makes readers wonder what failure it protects against.

I'm doing a pure rename to DpiScale rather than switching to DeviceDpi or caching the value. That keeps behaviour identical, and the change stays mechanical. Every caller has to change together, comments included. The toast comment mentions the old name, so it changes too. Other partial files probably call it as well and still need a grep, since any missed call site will fail to compile. A check that the form still builds and the row heights are unchanged at 100% and 150% is enough.